When the red arrow is pressed and dragged by less than one grid step, the flange always goes the arrow's way, whichever way the mouse actually moved. Dragging a short way down from the arrow's foot still makes a flange going up. A short drag should make a grid-step flange in the direction the mouse went from where the arrow was pressed, so users can flip a flange with a small drag.

In the non-magnetic branch of the move, when the event exists and `dir.Length` is below `iGridStep`, the code swaps `dir` for a clone of the last selected edge's normal at `ArrowDirectionIndex`. It does this because a mouse that close to the start gives no reliable direction: pressed at the arrow's foot, it can sit under the outer sharp. But the swap throws away the sign of the drag, so a small drag down still goes up. I still need the arrow's normal as the axis. I just have to orient it by the mouse's actual travel. The mouse-down handler doesn't keep the screen point where the arrow was pressed, so I'll store it there as a `Point2D` from `e.X` and `e.Y`. In the short-drag case I'll project that point onto the plane through `startDisplacement` with `normalDir` using `ScreenToPlane`. I'll then negate the normal when its dot product with the vector from that pressed point to `pCurrent` is negative.

Measuring from the pressed point rather than the edge avoids the outer-sharp ambiguity. I'll only take this path when the stored point is non-null. A drag of exactly zero leaves the arrow's way. The test should drag down from the foot and check that the flange's Z is negative, and that a small upward drag still goes up.